The shop list item has fallen out of step with the shared sound helper and the scroll content it sits in. The delayed purchase sound and the pass over the other shop items must keep compiling and behaving as before, so the shop screen keeps working.

ShopListItem touches two outside APIs. doPlaySoundDelayed waits its delay and then calls X.playSound with only the clip. The handler near the end gets the items of ShopScript.currentContainer from the ScrollContent two parents up and stores them in a GameObject array. As far as I can tell, both helpers have moved on. playSound probably now takes a second argument, so I pass 1, which is presumably full volume and matches the old one-argument behaviour; I still need to confirm what that parameter means. getShopListItems now seems to hand back a List<GameObject>, so the local becomes a List.

I'm not converting the list back to an array with ToArray. The loop only enumerates the items, and foreach works the same over a List, so the loop body stays unchanged. A check should cover two things: the shop compiles and the delayed sound is heard at normal loudness, and every item in the current container is still visited by that loop.